The dialogue voices only exist in some level scenes. The tutorial HUD builder sets up the scientist and Harry speech sounds, and so does the story-level builder. Any other level that shows a dialogue, such as an endless level, has empty speech lists when UIManager.showDialogue tries to play a voice per line. Every level built from the shared level parts should get both voices set up once, in one place. The boss level also repeats the blob prefab setup and the pool lookups by hand. That copying should go, so blob and boss setup cannot drift apart.

Right now the shared level builder spawns Harry, sets up the UIManager and wires the mission box OK button. After that it branches: level 0 goes to Tutorial, and the rest build a WaveManager. The speech sounds are not added here. They come in later, in two places that each copy the same two-iteration loop. TutorialHud adds them, and StoryParts adds them for the story levels. Any scene that goes through the shared builder but neither of those paths gets empty allScientistSpeechSFX and allHarrySpeechSFX. showDialogue plays one per line in turn, so that is a gap and probably a fault for other dialogue-showing levels. I'm moving the loop into the shared builder just after the UIManager is made and before the level-0 early return, so the tutorial gets it too. Then I delete both copies, and with them the voices mention in TutorialHud's comment and the start-dialogue mention in the story file's header.

The second duplication is the blob prefab. Blob(name) builds a normal blob: a prefab with Enemy_BouncingBlob_Base, an "enemy" collider child with a trigger SphereCollider and EnemyMain_Settings_Gen_Collider, the FSM, thisPrefabTrans, colorTint, the powerup bubble, leftRight mode and linear AnimationCurves. Boss() repeats almost all of that for Enemy_BouncingBlob_Boss_01 with its own States list. I'm pulling the common body into a generic Blob<T>(name, states) that adds T and sets curves by reflection over typeof(T). That way the boss's extra curve fields also get set. Blob(name) then wraps it with the State_Blob_ states, calls Kit.Fill and clears forceSplitIntoCustomBlob.

Kit.Fill and the forceSplitIntoCustomBlob reset stay in the plain Blob wrapper only. The old boss code did neither, so the boss should keep that behaviour. The boss assigned boss.fsmManager from Kit.Fsm's return. The generic helper ignores that return value, so Boss has to keep setting fsmManager itself, or I need to check whether Kit.Fsm already wires it. The leftRight check keys on the name, and "Enemy_Boss_01" doesn't end with leftRight, so the boss is unaffected.

Third, the pool lookup `EngineHost.AllObjects...First(p => p.poolName == name)` appears for "scientists", "enemies" and "effects". I'm adding PoolNamed(name). The comment records why PoolManager can't be used: pools register only in their Awake, which runs after the builder. I'm using it in StoryParts, Boss and the endless setup. First still throws if a pool is missing, the same as today.

A test should build a story level, the tutorial and an endless level, and check that each UIManager has exactly two scientist and two Harry speech sounds, not four, since the old additions are gone. It should check that the boss prefab still has a trigger SphereCollider, a linked collider script, an FSM starting at State_Boss01_init, and fsmManager set. It should also check that ordinary blobs still have forceSplitIntoCustomBlob null.